Several local names in the terminal-command handling of the Consolidator plugin say something other than what they hold. The compacted terminal entry that every command pattern is tested against is called a PNR search. The match for TCLATESTVERSION is named as if it were about a "current" version. The run that prints the plugin header is named after a GDS. A " | " separator is called a line break. Anyone reading or extending the command handling is misled by these names. I want them to describe what they hold, with the plugin's behaviour and output unchanged.

The entry handler takes e.TerminalEntry, strips every space, and stores the result in pnrSearch. It then runs sixteen Regex.Match calls against that value: the ticket issue pattern, TCSON, TCTRANSACTIONS, TCCREDIT, the SOF variants, the version commands, the help commands, and the catch-all ^TC.* that rejects unknown TC entries. The value is not a PNR search. It is the user's whole terminal entry with spaces removed, and the comment above it already says that. The name points a reader toward PNR lookups that this code does not do.

The same kind of mismatch shows up in three other places. helpCurrentVersionCommand matches ^TCLATESTVERSION$, and its branch calls GetProductionLatestVersion, so "current" conflicts with both the command text and the method it triggers. I am renaming it helpLatestVersionCommand so that the name, the command and the call line up. In the method that builds the invalid-command paragraph, a Run named gds holds the "CALLANIX Consolidator Plugin" banner, which is a header and has nothing to do with a GDS. In the version-check output, lineBreak holds " | ", which sits between the download and help runs on one line. That is an inline separator, and the real line breaks come from NewLine().

I am only renaming, not restructuring. The handler tests every pattern eagerly and resolves them through tmpCommandHandled. It is tempting to turn that into a lookup table or an if/else chain while I am here. However, the ordering effects are described in the comments and other behaviour may depend on them. The unanchored ^TCHELP, for example, means TCHELPSOF shows the main help and then the SOF help, and ^TC.* only takes effect when nothing else handled the entry. A rename keeps every pattern string, every branch and every output string exactly as it is, so the review reduces to checking that each use is consistent.

I need to check for name collisions. In the handler, entry must not shadow or clash with another local or parameter named entry; the event argument is e, but the rest of that method still needs a look. In the invalid-command method, the new header local sits next to smartParagraph and commandNotFound, and I should confirm nothing else there is called header. The Header() method is a method, not a local, so a local called header does not conflict with it. The version method already uses a local header = Header() in the same way. In that method, separator replaces lineBreak in its declaration and in both places it is added, the min-version-failed path and the nested path. I need to catch both, or the build breaks.

Nothing outside these methods should refer to these locals, since they are method-scoped. Every reference to pnrSearch, helpCurrentVersionCommand, gds and lineBreak has to be updated, including the single use of the version match in the branch that calls GetProductionLatestVersion. The compiler will flag any I miss.

A test should confirm that behaviour is unchanged. Entering "TC LATEST VERSION", with spaces, should still reach GetProductionLatestVersion. TCHELPSOF should still produce the main help followed by the SOF help. An unknown TC entry should still produce the "Invalid command" paragraph under the plugin banner. The version output should still put " | " between the download and help runs.